The nested helper classes behind the export options dialog and the personal history page are very hard to work with. Their members have short, meaningless names, so code such as the encoder availability refresh or the AI-upscale toggle cannot be read without jumping to each definition. The history command row also wires every button through a separate small handler object. Rename these pieces so each says what it does, and simplify the button wiring. Nothing users see should change: encoder availability, depth handling, AI and Spotify Canvas rules, and history commands must all behave as before.

The nested class `ox` holds the export dialog's controls and logic. `RefreshEncoderChoices` shows or hides the depth and reference-white controls with `ddd()` and sets the colour hint text from it. It picks the bit depth to check as `ddf() ? 10 : ddd() ? dde() : 8`, and labels each encoder item with `aje(encoder)`. The surrounding code already shows what the names mean: `ddd()` is the HDR check, `ddf()` is AI upscaling, `dde()` is the selected depth. The AI toggle code uses `ddh()` to disable AI, which fits the Spotify Canvas case, and then calls `ddi()` and `dds()`. The probing code reads `ddb.preferences.QualityPreset` and calls `ddt()`, `dds()` and `ddo()`. None of these names tell a reader anything.

I want each name to state its role. `ox` becomes `ExportOptionsDialog`. `ddd` becomes `IsHdr`, `ddf` becomes `UsesAi`, `dde` becomes `SelectedDepth`, and `ddh` becomes `IsSpotifyCanvas`. The update calls become `UpdateQuality`, `UpdateResolutionHints`, `UpdateEstimate` and `UpdateSubtitleControls`, `aje` becomes `EncoderDescription`, and the owner field `ddb` becomes `window`. The comment that tied the depth choice to `ddf()`/`ddd()`/`dde()` gets the new names too, so it stays accurate. `ChooseExportOptions` now builds the dialog object with `new ExportOptionsDialog { window = this, dialog = dialog, saved = saved }` and assigns controls like `depth`, `colour` and `exportSummary` into it, so that construction and these members have to agree. `ExportOptionsDialog` is partial, so the definitions of `IsHdr`, `UsesAi` and the rest live in other parts of the class. I have to rename them there as well, and every caller with them.

`pk` is the command row of the personal history page. `AddCommand` creates a `pl` with `dge = this` and `action = action` and subscribes `handler.dgf` to `Click`. I'll replace that with a lambda that discards the sender and arguments and calls `action()`. It keeps the captured action and removes a whole helper type. I still need to check that `dgf` really does nothing but invoke `action`. If it also reaches back through `dge` to the owner, that behaviour has to move into the lambda. With `pl` no longer used, I'll delete it. I'll rename the class to `PersonalHistoryCommands`, give it a doc comment, and drop `partial`. Dropping `partial` only compiles if no other part of `pk` exists, so I need to search for one and merge it first if there is.

I could keep the short names and add more comments. But the comments in this file are already working around the names, and names that carry meaning remove that need. I'm not touching the logic. The bit selection, the rule that only NVIDIA encoders stay enabled in AI mode, the `encodersReady` early return and the ordering comments all stay as they are.

The tricky spots are ordering and matching lookups. The AI toggle forces 10 bits before `RefreshEncoderChoices` runs, so the refresh checks 10 bits. A combination that was never probed is read from `availability` as null and shows as unavailable. The first probe pass stores its results under depth 8. A rename must not change which key is read, and it must not swap any two helpers, for example `UpdateQuality` and `UpdateEstimate`. Since two very similar names are easy to mix up, I'll map each old name to its new one carefully.

Tests should pin down the unchanged behaviour. In SDR the check uses 8 bits, in HDR the selected depth, and with AI always 10. In AI mode a non-NVIDIA encoder ends up disabled. Choosing Spotify Canvas unchecks and disables AI. Unavailable items get the " · unavailable" suffix, and the tooltip falls back to the text for an unsupported encoder and bit-depth combination. For the history page, clicking a button made by `AddCommand` should run its action exactly once.